The live access monitor does not behave as a live feed. Once a user is checked, every refresh pulls that user's whole history again instead of only the newest events, so old rows keep piling up at the top. The "anything new?" check that runs before each refresh does not query the access records table at all. The refresh timer is not tied to the form, so it is not cleaned up with it. User nodes in the tree show a side/user label where the parent description is expected. Each tick should add only records newer than the last one shown, for the checked users only.

The form creates a `Timer` in `LocalPrepare` that ticks every 1000 ms and calls `LoadReport`. `LoadReport` first runs a quick count to decide whether to query at all. It then reads `MyStatement()`, inserts each row at the top, and moves `LID` forward so the next tick asks only for `ID>LID`. Several pieces of this break it. The count query is "Select count(i) from " + LID, which selects from a number rather than from a table. So the early-exit check does not really ask whether newer access records exist. I change it to count `AccessRecords` rows with `ID>` + LID, which matches the bound `MyCondition` starts from.

The bigger problem is in `MyCondition`. It starts from " ID>" + LID, adds the event-type and side groups, and then appends the checked-users group with " OR ". The result is roughly "ID>500 OR (user filter)", so any record belonging to a checked user passes no matter how old it is. That explains why every tick re-inserts the same history. The users group has to narrow the result, not widen it, so the join becomes AND. Simply swapping OR for AND is not enough, because the earlier groups are themselves OR-joined. Without brackets, AND would bind only to the last of them. So I wrap everything built so far in parentheses before appending AND and the users group. That gives " Where ( ( ID>500 ) ) AND ( (1<>1) )" in the plain case, and I update the summary comment to say so. The Length > 3 guard always holds in practice, because the ID bound is always there, so the users group is always ANDed onto the rest.

There is an edge case. With no users checked, the users group degenerates to (1<>1), and ANDed, that now matches nothing. That is harmless, because `LoadReport` already returns early when `LvUsers.Count < 1`. Under the old OR it would simply not have narrowed anything.

Next is the row that advances `LID`. It reads `Tr.Rows[...]["ID"]`, but the result set of `MyStatement` probably exposes the record id under the column "i". I switch the lookup to "i", but I still need to confirm the alias in `MyStatement`. If the name is wrong, `LID` either never moves or throws, and the duplication comes back. Two smaller fixes fit here too. I construct the timer with `components` so it is disposed along with the form and stops ticking after close. I also label each user child node from `ParentDescr`, falling back to the "New Node" term, instead of concatenating `Side` and `User`.

A test should pin down the following. After a first load, a second tick with no new records adds no rows. A tick after one new record for a checked user adds exactly that one row. A new record for an unchecked user adds nothing. `LID` ends up equal to the last row's id. I also want to check the generated Where text when event types or sides are selected, so that their OR groups stay inside the parentheses and the ID bound still applies to all of them.